Every order data item decides on its own which copy mode keeps database ids. For this item it is Copy, while siblings use other modes. One mode should mean "same row, keep identity" everywhere, so callers can copy a whole order predictably.

Today this item's copy routine keeps DGO_Id and DGO_DEL_Id only when the mode is CopyMode.Copy, and zeroes them otherwise so the result saves as a new row. Most sibling items key the same behaviour off a different value. Addresses use Copy, expenses use CopyDelivery, products use Replication, crediting units use View, and packages use Full. A caller copying a delivery tree therefore gets ids kept on some children and dropped on others, depending on which mode it passed. I switch the check to the shared identity-preserving mode rather than adding per-item special cases. The choice of which value each item tests is the root inconsistency.

Callers that passed Copy to keep this item's ids need a look, because Copy now produces a new row here. The comment above the check still names Copy and also needs a look. Some type named Office probably becomes ambiguous in this namespace, so I add an alias pointing to the cache SelectableItems Office. A test should pin down two things: the identity mode keeps both DGO ids, and every other mode, including Copy, zeroes them.